The menu screen tests leave gaps around equipping and character locking. When a helmet is sold, the test only checks that soft currency ends above 100. A wrong sell price would still pass, and so would selling the wrong helmet. Nothing covers dropping an item onto a slot when the item's level is above the unit's. Nothing checks that the lockcharacter console command locks a character with "true" and unlocks it with "false". The wanted tests pin each behaviour exactly: the exact sell price earned for the helmet that was sold, over-level items staying unequipped, and lock and unlock reporting correctly and persisting.

Today the equip-and-sell test plays a run that wears a helmet and an aura. It then plays a second run that drags the worn helmet back to the list and drags a helmet onto the SellSlot. Afterwards it asserts only four things: exactly one headgear item remains, every headgear item is unequipped, the unit's items are just the aura, and soft currency is greater than 100. The currency check is loose. If the sell price were computed wrongly, paid twice, or paid for a different item, the assertion would still hold.

To tighten it I need to know which helmet was sold and what it is worth. After the first run, I capture every headgear item in the saved inventory. After the second run, the single remaining headgear item is the kept one, and the other captured helmet is the one sold. The expected price comes from StatFunctions.GetSellPrice applied to the sold item and the game's globals. Asserting soft currency equals 100 plus that price then pins the whole flow. I load the globals by reading Resources/GameMetaData.json from the test's base directory and deserializing it with GameDataModel.jsonSettings into GameMetaData. I could hardcode a number instead, but that would break whenever balancing changes, and reusing the game's own price function keeps the test about the sell flow rather than about the price table. This assumes the metadata file is copied next to the test binaries, which I should confirm. I keep the check that the remaining helmet has equippedUnit of -1, now on the specific kept item.

For level gating, I add a run that gives a unit a helmet above its level, using "giveitem 1 5". My comment describes this as a level 5 to 7 helmet against a level 1 unit, but I still need to check the command's exact semantics. The run then opens the equip screen, selects the character, and drags the item onto HeadSlot. The expected outcome is that the lone inventory item still has equippedUnit -1 and the unit's item list is empty. This is an edge case worth pinning, because a drop handler that ignores the lock would otherwise silently equip gear the unit can't use.

For lockcharacter, the risk is that the boolean argument is read inverted, or that the save is not written. I run "lockcharacter 1 true" and "lockcharacter 2 false" in one run. I then assert the console messages "Set character 1 to locked" and "Set character 2 to unlocked", and that the saved data has units[1].hired false and units[2].hired true. Checking both the output and the saved state catches a message that disagrees with the stored flag. It relies on locked meaning not hired, which I should confirm in the command's implementation.

Both new tests reuse the existing StartRun.NewDataDir, Play and Saved helpers, and the level gating test uses the class's unit field. That keeps them consistent with the rest of this test class, and no production code needs to change for them.